The program has a setting for checking the web for rocket alerts, with a test mode and a chosen locality in the options, but nothing acts on it. Changing the check state does nothing, so no siren ever sounds. When an alert on the official alert feed (or on the configured test address in test mode) names the chosen locality or its area, the siren sound should play in place of the bells, be logged, and stop when the alert clears. Separately, startup should not fail on a fresh install where the events tables folder does not exist yet.

Right now conCheckWebState is a plain Friend field that starts at CheckWeb_None. Other code can assign it, but assigning it has no effect: nothing polls any feed and nothing ever moves the audio state to AudioState_Siren. The options form already holds the alarm settings: pSettings.AlarmYishuv, AlarmTestAddress and AlarmSoundFileName. What is missing is a loop in the main form that reads the feed and reacts. Also, frmMain_Load calls RefreshDtEventsTables straight away, and it probably expects MainPath & PathEventsTables to exist. Calling IO.Directory.CreateDirectory first is cheap and does nothing when the folder is already there.

I am turning conCheckWebState into a property backed by myCheckWebState. Its setter enables tmrCheckSiren whenever the value differs from CheckWeb_None. The other choice would be to start and stop the timer at every place that sets the state. That scatters the logic, and any spot that misses it leaves a stale timer behind. With the setter, the timer follows the state wherever the state is set. Callers keep the same name, so code that assigns the field should still compile, though I still need to check that nothing passes it ByRef.

On each tick I return early if the state is None or no locality is chosen. Otherwise I fetch the text with GetTextFromUrl, from AlarmTestAddress in test mode or from the fixed alerts address in real mode. I look up the locality in Yishuvim1.dvYishuvim to get its area from the Yish_Area_a_Num column. If the lookup finds nothing, the area falls back to the locality name itself, so the check still works. An alert is when the feed contains either string. The transitions are edge-triggered. On the first alert tick I set AudioState_Siren, close the current clip, play the alarm file from the Alarms folder at the siren row's volume from dvAudioSourcesEnable, and write one protocol row. When the feed clears while the state is still the siren, I go back to AudioState_Bell and close the clip. Repeated ticks in the same state do nothing, so the siren does not restart and the log does not flood. I still need to confirm what GetTextFromUrl returns on a network failure; an empty string would simply read as no alert.

A test should use the test state and a local feed. It should pin these down: an alert naming the locality switches to the siren exactly once and logs once; naming only the area also triggers it; removing the text returns to the bell; setting the state back to CheckWeb_None disables the timer. It should also check that startup creates the events folder when it is missing.